The cleanup code that detaches ServiceNotify handlers stores the invocation list in locals named only `arr` and `arr2`. Several near-identical blocks sit in the same method, in try/catch paths and in the cases of a switch on ActivityEventState. Those names say nothing about what the array holds, and the stray "2" suffix hints at scope workarounds rather than meaning. I want these locals to describe their contents, and to show which path they belong to, so the unsubscribe logic is easier to read and review. Behaviour must not change.

Each cleanup block calls `LarsApplication.Instance.GetServiceNotifyInvocationList()`. It loops over the returned delegates and removes each one from `ServiceNotify`, casting to `ServiceNotification`. The success and catch paths of the earlier try block guard against a null array. The two switch cases, the fault handling and `ExecuteSuccessful`, iterate without that guard. The array is named `arr` everywhere except the success case, which uses `arr2`. That is probably because C# switch sections share one scope, so a second `arr` declared there would clash with the fault case's local.

This is a pure rename. I call the array in the try and catch blocks `invocationList`, since those blocks are separate scopes and the same name can be reused. In the switch, the two cases still need different names. Rather than a numeric suffix, I give them `faultInvocationList` and `successInvocationList`, so each name says which path it serves. I could wrap each case body in braces to allow one shared name. That changes the block structure, though, and I want this edit to touch identifiers only. The loop variables `delg` and `del` stay as they are.

I have to rename every use of each local along with its declaration, including the null checks and the foreach headers. Then I confirm that no new name clashes with any other local in the enclosing method or switch scope. The compiler will flag a clash, so building is the main check. I leave the missing null guards in the switch cases alone. Adding them would change behaviour, and that belongs in a separate, deliberate change.

No new test is strictly needed, because the observable behaviour is identical. If tests exist around this flow, they should still show that all ServiceNotify subscribers are detached in each path: after the success state, after the fault state, and when an exception is caught. They should also show that a null invocation list in the guarded paths is skipped without error.